After connecting to a node whose radio is still a repeater, the battery-life label can be wrong because the radio settings are read too late. After Set Radio, the radio group box does not keep the group just written. Both should reflect the node's actual radio settings.

In the connect sequence, "radio show" runs only after "program checkin", "radio" and the optional "radio cal". The battery-life estimate in lblbattlife probably depends on both the check-in interval and the radio mode. So when the check-in reply is handled, the radio mode is not yet known, and a repeater node gets a duty-cycle estimate. In setRadio, the order is "radio show" and then "info". The info reply resets the group box, which wipes out the group that "radio show" just filled in. I'll move RADIO_SHOW to right after DEVNAME on connect, ahead of the check-in read. In setRadio I'll run INFO first and RADIO_SHOW last, and update the summary comment to say why.

I'd rather fix the order than make the INFO handler stop touching radiogroupbox. That reset may be wanted on a fresh connect, and the reordering keeps each handler's behaviour the same. The tests should check two things. First, before Set Radio, lblbattlife starts with "Use Solar or DC power". Second, after Set Radio succeeds with group 5, radiogroupbox reads "5" alongside the existing configlist checks.